When a learner triggers a second turbine accident shortly after the first, the turbine doesn't come back intact. An earlier accident's pending playback can still fire, and after a fall the top part resets to its fallen pose. Each new accident should start cleanly from the intact turbine.

Right now OnBeforeExcuteBroken calls ResetAll and then starts OnWaitAndExcute with a three-second wait. It never stops a coroutine already running from an earlier accident. That earlier callback, or its follow-on effects, can therefore fire during or after the new reset. Stopping all coroutines on this component first is the simple fix, because everything this turbine schedules belongs to the current accident. One thing to check is whether any coroutine started here is meant to outlive an accident.

The second problem is in StartFallDown. It overwrites upStartPos and upStartRot with upPart's current pose every time it runs. If it runs again before a reset has happened, the stored "start" pose becomes a fallen one. I only capture the pose while outside's MeshRenderer is still enabled. That renderer is hidden in this same method, so it probably tells me whether the intact tower is showing. This only works if ResetAll re-enables the renderer, which I need to confirm. A test should trigger two accidents back to back and check that upPart returns to its original position and rotation, and that the first accident's action doesn't run.